In the date-time picker the dropdown calendar opens when the arrow is clicked, but clicking a day in it does not reliably write that date to the bound variable. Choosing a day by pointer should set the variable to that day, keeping the time of day unchanged.

When `FbDialogManager.DispatchKeyEvent` hands an event to the open dialog, it first calls `PushDialog` with no render target and later calls `PopDialog`. Today both of those only call `WriteCommand`, so the view matrix stays in page coordinates. That is probably why `ResolveVisuHandle` resolves the click against the page instead of the dropdown's cell grid, and the day cell is never hit. When there is a paint buffer, leaving the view alone is correct, because the host's painter fits the dialog into its rectangle. So I only touch the no-target path. In `PushDialog` I call `Matrix.UnfitInRect`, and in `PopDialog` I call `Matrix.FitInRect` with the same point, rectangle and flags, so the view ends exactly where it began. The flags carry the same meaning as the GroupElement/Cru display modes: flag1 keeps the aspect ratio, flag2 skips scaling. I keep this inside push/pop rather than in the dispatcher, so every dialog gets it.

The test builds a picker at 1700000000. It clicks the arrow at 380,70, then clicks the 20th at 191,246, and expects `dtValue` to grow by exactly 6 × 86400. That pins both the dialog mapping and the time-of-day preservation.